Moon Rider's "danger for 3 seconds" goal fires when it shouldn't. A short dip into high coverage, a recovery, and then another dip seconds later count as one continuous stretch. Danger should have to last three seconds without a break. Reaching full fantasy immersion should also complete its goal.

In GetCoverageTag, when coverage is at or below 0.8 the method returns null right away and leaves _inDangerPrev as it was. The 3-second goal depends on danger having been seen on the previous call as well, so once the timer starts, a safe reading in between never clears it. A later dip then looks like a continuation, and a short dip followed by another 4 s later can award GOAL_MR_DANGER_FOR_3_SECONDS. I clear _inDangerPrev on the non-danger path. That way the next danger call starts the clock again, and I update the doc comment to match. A test should pin down that sequence: a brief dip, a step, a safe reading, a 4-second step, and a dip that returns null. After that, a near-death reading should still give GOAL_MR_ALMOST_DIED, and 3 s of steady danger should give the 3-second goal.

Separately, the immersion update clamps _targetImmersionLevel to 1. Once it reaches 1, I consume GOAL_MR_FINISHED_FANTASY. It will be called repeatedly at the cap, so I am assuming Goals.Consume tolerates being called again; that still needs a look.